In the calendar admin screen, adding or removing a calendar permission, creating, updating or deleting a calendar resource, and deleting a calendar event all appear to succeed, but the list on screen does not refresh afterward. The admin sees stale permissions, resources or events and has to reload by hand, which makes it look as if the change didn't happen and invites repeated or conflicting edits. After any of these operations succeeds, the matching list should refresh on its own. After a failure, the screen should behave as it does now and not reload.

Each of the five mutating commands (AddPermissionAsync, DeletePermission, SaveResource, DeleteResource and the event delete) wraps its service call in Run. Inside that lambda it calls SetDetails, returns early through Fail if the result is not successful, and otherwise awaits the matching reload: LoadPermissions, LoadResources or LoadEvents. That is the last step of the lambda, so it runs while the outer Run is still in progress.

The summary on Run explains why this fails. Only one operation runs at a time, and a call made while another is in progress returns without doing anything. IsBusy is cleared only when the operation ends. The reload commands probably go through Run themselves, like the mutating ones do, though I still need to confirm that in each Load method. If they do, the nested reload hits the busy guard and returns silently. The mutation lands on the server, in AddPermissionAsync the success toast shows, and the collection on screen never changes. Nothing reports an error because the guard is designed to drop the call quietly.

One fix would be to let Run allow nested calls, or to add a load path that skips the guard. Both weaken the one-operation-at-a-time rule that the rest of the view model depends on, and a second entry point would repeat the loading code. Moving the reload outside Run is smaller and stays within the existing rule. In each method I declare a local bool, done, set it to true inside the lambda only after the success path finishes, and after Run returns I call the reload if done is set. By then IsBusy has been cleared, so the reload passes the guard. SetDetails, Fail and the success notification stay inside Run, in the same order as now.

The flag also covers the failure cases. If the result is not successful, the lambda returns through Fail before setting done, so nothing reloads, which matches today's behaviour for failures. If the service throws, Run shows the exception in a dialog and done is still false, so there is no reload on top of an error. If Run returns at once because something else is already running, the lambda never executes and done stays false, so a skipped mutation does not set off a reload either. The demo-mode branches return before reaching Run and edit the collections directly, so they don't need this change.

Several things stay captured from before the await. The reload reads SelectedCalendar and UserEmail when it runs, and those could in principle change while the mutation is in flight. That timing is the same as the old nested call would have had if it had run, so I'm not adding anything for it. All five methods should get the same shape so none of them keeps the silent no-op. Any other command in the file that reloads from inside Run still needs a look for the same problem.

A test should pin down the visible result. With a fake service that reports success, running each mutating command should trigger exactly one follow-up load, and the collection should show the new state. With a fake that reports failure, or that throws, no load should happen and Fail or the dialog should run. A test that starts a mutation while IsBusy is already true should show neither the mutation nor a reload.